Deleting a TV wall that is currently selected in the tree sometimes fails to turn that wall off and leaves the selection pointing at the deleted wall, instead of moving to the first remaining wall. The selected wall should be recognized reliably, even when the deletion callback hands back a different object for the same TV.

In `_service_OnDeleteCompleted`, the code checks whether the deleted item is the selected one with `obj == TvWallTreeSelectItem`. On a reference type that is probably reference equality, unless `TvWallTreeItem` overloads it, which I still need to check. When the service passes back a different instance that describes the same wall, the check fails. Then `OnWallOff` is never called, and later the selection is not reset to `TvWallTreeItems.First()`. I will compare by `TvId` instead. That is the identity the wall actually has. It is also a narrower fix than overriding `Equals` on the tree item, which could change behavior in other places.

I need a null guard on `TvWallTreeSelectItem` before reading its `TvId`. I will compute the result once, as `wasSelected`, before anything else in the method runs. The later check then stays right even if some code in between changes `TvWallTreeSelectItem`. Both places that compare the two objects have to use the same result. A test should delete a wall using a separate instance with the same `TvId` as the selected one. It should then check that the wall is turned off and that the selection moves to the first remaining item when items remain.